Turning music off and on again during a background-music crossfade leaves the music broken. The new track should be playing at full volume afterwards, not stuck at a partly faded level. This matters because players commonly toggle sound options while scene music changes. The sound option test should also cover this case.

Today the sound option test builds a MusicSourceRoot with a single "Menu" track. It checks that menu music plays, that both toggles start on, and that switching music and sound off stops it and keeps the UI source from playing. A crossfade needs a second track, so the test helper has to build one. I'll add a "Map" AudioSource next to "Menu" and update the summary to say two tracks. The scenario I want to pin down is this: start BGMPlayer.Play("Map"), run the player loop for 30 frames so the fade is underway, then switch MusicToggle off and back on. After that, map must be playing and its volume must be exactly 1f. A fade cut short probably leaves the volume somewhere between 0 and 1, or the old track still playing.

The later off-check has to follow the track that is current now, so it should assert that map stops rather than menu. The runtime fix itself is in the sound control code. That code probably needs to drop or finish any crossfade in progress when music is toggled, and to restore the current track at full volume when music comes back on. I still need to look at how BGMPlayer tracks its fade state. It is also worth checking that switching on twice does not register duplicate listeners or restart the track.